Auto-renaming breaks once a document has more than 25 cached prototypes or block definitions. AutoRenameProxies and AutoRenameBlocks index straight into ALPHABET, which has 25 letters, so the 26th item throws. Both should go on naming past 25. The first 25 names stay as they are today, and later ones reuse the letters with a round number attached, so the 26th becomes "G1".

Right now both AutoRenameProxies and AutoRenameBlocks loop over items by position and pass ALPHABET[i] as the new name. ALPHABET is built from "GHIJKLMNOPQRSTUWXYZABCDEF", which is 25 letters, so any index of 25 or more is out of range. The comments in both methods already say as much. The proxy version walks IDBank values and calls RenameBlock. The block version walks doc.InstanceDefinitions by table index. Both then call ResetPrototypes.

I'll add one helper, AutoName(i), and have both loops call it so they can't drift apart. It returns ALPHABET[i % ALPHABET.Length], plus (i / ALPHABET.Length) as a suffix once i reaches ALPHABET.Length. That keeps the first 25 names unchanged for existing documents, and wrapping with a number can't throw however many items there are. Index 25 gives "G1" and index 50 gives "G2". The stale comments go away.

A test should build 26 blocks and check two things. After AutoRenameProxies, the names should be ALPHABET plus "G1", compared as sets, and the 26th prototype's cache entry should be a fresh one. After AutoRenameBlocks, the names should match in table order.